The helper that converts images to a `Bitmap` returns a bitmap tied to a memory stream that the method disposes before returning. GDI+ needs that stream to stay alive for the bitmap's whole lifetime. Callers can then fail on later drawing or saving. Both conversion methods should return a bitmap that stands on its own.

Today each conversion method encodes the source image into `outStream` inside a using block and then returns `new Bitmap(outStream)`. The existing comment even says the bitmap is returned as the using block disposes the stream. The `Bitmap(Stream)` constructor keeps a reference to the stream and may read from it lazily. After disposal, the returned bitmap points at a closed stream, and later use can throw a generic GDI+ error. This is most likely when saving or locking bits.

I'll decode the stream into a temporary `Bitmap` while it is still open. I'll wrap that temporary in its own using, then return `new Bitmap(decoded)`. That constructor copies the pixels into a fresh bitmap that owns its own memory. Keeping the stream open and leaving disposal to the caller would leak the stream and spread ownership across callers.

Side effects of the copy:
- It produces a 32bpp ARGB image, so the pixel format may differ from the original.
- Resolution metadata may not carry over.

Both methods get the same fix, and the comment should be updated to match. A test should call each method and then save the result to a new stream after it returns. The save should succeed, and the size should match the source.